The payment-option helper method in the Index component is named StyleIMage, with an odd capital "I" and "M", and a comment that refers to it repeats the typo. It should follow normal PascalCase so the code reads cleanly and is easier to search. Behavior must not change.

Right now StyleIMage takes an option string and returns "payment-option-img-selected" when it matches selectedPaymentOption. Its doc comment says it returns an empty string for every other option. The image-building code joins cssClass with that result, and since each cssClass argument ends with a space, the selected class is added as a separate class name. The only problem is the misspelled identifier, which breaks the usual casing and makes the method hard to find. It is private, so nothing outside the class can depend on the name.

I'm renaming the method to StyleImage and updating the call in the render builder along with the comment that mentions it, so the comment stays accurate. I won't touch the class-string logic or the "selected" class name. The method is private, so references elsewhere in the project seem unlikely, but a quick search for the old spelling is worth it. No new test is needed, since behavior stays the same. Any existing check that the selected image gets "payment-option-img-selected" should still pass.